The error-reporting integration test matches the reports that arrive in the errors directory against log lines that start with "Error: ". That does not reliably capture the errors the run actually reported. The test should compare against the reports the game itself says it made, so the assertion checks real behaviour and does not fail spuriously.

Right now the test waits until at least two new files appear in the errors directory and parses each one as a JObject. It then builds `logged` from every run line starting with "Error: ", with that prefix stripped off. Each report is presumably checked against that set further down. The trouble is that an "Error: " line is only something logged. It doesn't prove a report was made for it, and the text after the prefix may not be exactly the report's message. Matching against it can go wrong in either direction.

The game prints every report it makes as "Error report: " followed by the JSON. I'll select lines that start with "Error report: {", parse the part after the prefix, and take its "message" field. That gives the exact strings the reports carry. Requiring the brace means another line that happens to share the prefix won't be fed to the parser. I'll add a short comment explaining where these lines come from.